Deleting cases from the case grid in the projects control goes through the group economics view model. That path is the wrong one for project cases. Selected project-case rows should be removed through the projects view model's own case-delete behaviour, so they are marked deleted the same way as anywhere else in the projects area. The existing skip rules stay: non-data records and items without a DataRow are ignored.

Right now the delete handler turns off the grid's own prompt and walks the selected records. It keeps only data records that are backed by a DataRowView with a non-null Row, and collects those rows. If none qualify it returns. Otherwise it passes the whole array to GroupEconomicsViewModel.Instance.DeleteCases. The problem is that these are project-case rows, and ProjectsViewModel owns how a case is marked deleted. Its DeleteCaseCommand takes a single item, not an array of DataRows.

So I'll keep the DataRowView next to each qualifying row and run ProjectsViewModel.Instance.DeleteCaseCommand once per view. Passing raw DataRows would not fit, because the command probably expects the view. The rows list still drives the empty-selection early return, so a selection with no valid rows still does nothing. The link-control refresh after pending binding stays where it is. It still needs a look whether DeleteCaseCommand prompts or checks CanExecute on every call, since that would matter for multi-selection. A test should select several case rows plus a non-data record and check that only the case rows end up deleted, one command call each.